The node that translates a symbol-specific balance-sheet field lookup into F_BS_Symbol_DBL no longer agrees with the naming the rest of the parser now uses. The type and field-category names it refers to do not match those used elsewhere, and its field lookup uses a strategy-oriented category instead of the balance-sheet one. The project probably won't build, and BS field names may not resolve correctly. This node should use the same names as its siblings, resolve fields from the balance-sheet category, and keep its argument validation, error codes and generated call unchanged.

Today this node checks its arguments in a fixed order. The symbol argument must be an SEString or an SEVarRefNode marked as input. The BS type argument must be an SENumber. The BS name argument follows the same string-or-input-variable rule, and the field argument must be a literal SEString. Each failure throws E1037 with the node name, the 1-based argument position, and an expected-type value taken from ELType.STRING or ELType.NUMBER, sometimes with "/input" appended. InitField then resolves FieldLiteral through FieldIDParser.QueryByName using FieldType.FieldType.TradableStrategy and throws E1030 if nothing is found. NodeTranslate emits F_BS_Symbol_DBL only when Type equals ELType.NUMBER; otherwise it returns null.

The sibling nodes are moving to a single vocabulary. The plain GetBS node uses ELType.Numeric and ELType.String and queries fields with FieldType.BS. GetQuoteOK and GetFieldOK use String, Numeric and TrueFalse, plus categories such as Quote and TA. This file still uses the upper-case type names and a category that has nothing to do with balance-sheet data, so it falls out of line with the others. That is probably a compile break, and at best the field search would look in the wrong pool.

The fix is a rename in place. I'll change STRING to String, NUMBER to Numeric, and switch the lookup category to FieldType.FieldType.BS. I'll keep the fully qualified FieldType.FieldType form already used in this file. I thought about routing the symbol variant through the plain GetBS node's logic, since both share the same BS type and name checks. That would be a larger restructuring, though, and it would also touch error positions, because the indices here differ from GetBS's fixed 0 and 1. I'll keep this a name alignment and leave the validation flow and the F_BS_Symbol_DBL format untouched.

A few edge cases matter. The "/input" messages concatenate the type value with a string. If ELType is an enum, the text users see will probably change case from "STRING/input" to "String/input". That is acceptable, but anything that matches message text should be checked. The Numeric comparison in NodeTranslate only works if this node's constructor assigns Type = ELType.Numeric, the way GetBS now does. I still need to check where Type is set for this class, because a leftover old value would make translation silently return null. Switching to the BS category also means a field that only existed under the strategy category would now raise E1030. That is the intended behaviour for a balance-sheet call, but it is still a real change.

Other files need the same pass. Any remaining uses of ELType.STRING, NUMBER, BOOL or Decimal need updating. So do the old field-category names (Tradable, Quotable, Option, FieldID used as a category) and the old script types Sise and Trigger. Several siblings are also dropping unused usings, and I should do the same here if any become dead. I also need to confirm that FieldIDParser.QueryByName actually has BS-category entries registered for the names scripts use.

Tests should cover four things. First, a valid call translates to F_BS_Symbol_DBL with the symbol, BS type, BS name, XQField and back-reference, defaulting the back-reference to "0". Second, each bad argument raises E1037 at the right argument number with the String or Numeric expected type. Third, a non-input variable for the symbol or BS name raises E1037 with the "/input" suffix. Fourth, an unknown or non-BS field name raises E1030 for the current script type.